Comparing an OuToInclude against null throws instead of returning a result, and its hash does not follow Name the way Equals does, so hashed collections mistreat equal OUs. Reading with DirObjectType.Both should return only users and groups, never computer accounts whose names end in "$".

Today operator == and != on OuToInclude read ou1.Name and ou2.Name directly, so any comparison where either side is null, including `x != null`, throws. GetHashCode returns the base per-instance hash even though Equals compares by Name. Two OUs that count as equal can therefore hash differently. I'll route both operators through the static Equals(object, object). It handles nulls and reference identity and then defers to the Name-based override. Two nulls compare equal, and a null and an OU do not. The hash becomes Name's hash, or 0 when Name is null, so it agrees with Equals.

In the OU scan test, the `OUsList[...] != null` assertion fixes the null case, which used to throw. For the Both read, I'll assert that no key ends in "$". That way computer accounts stay out when users and groups are combined. The query that builds that list probably needs a look too.